A Rotator in its first mode can stop just short of its target rotation. When its time runs out, it switches off without ever setting the final orientation. Anything that turns a player, like the test scene's LOOK and TURN buttons, should land exactly on the requested facing.

In Rotator's eRD_1STMODE branch, while m_Timer.Time is below m_fSpeed it interpolates using t = Time/m_fSpeed. Once the time passes m_fSpeed it only sets m_Timer.Active to false. The rotation therefore stays wherever the last interpolated frame left it, which is usually a little short of m_qEnd. The fix is to assign m_qEnd to transform.rotation in that else branch before deactivating, as a final snap. I prefer this to clamping t to 1, because the snap handles the case where a large frame step jumps straight past the end of the duration. The comment describing the missing snap then goes away.

In the developer test I extend ToolAddedByCommandRunsItsGUIButtons. It finds TestPlayer, runs "gui LOOK" with one frame and expects yaw 45, then runs "gui TURN" with 70 frames and expects exactly 270 to two decimals. The scene probably needs a TestPlayer and those buttons wired into the tool, so I still need to check that.